Copying a competency subtree into another framework is unreliable when copies overlap. The copy code keeps its database context, logger and data access object in shared static state, which is reset at the start of every save. A nested save for a child competency therefore replaces the objects its parent is still using, and two users copying at once replace each other's. The evidence context is also one instance shared by the whole process. Each copy, and each request, should work with its own connections so that copies complete correctly and independently.

Every public static entry point on CompetencyContent begins by assigning new values to the static fields ContextStatic, LoggerStatic and DbStatic, then works through them. The class comment already states the consequence: a recursive call replaces them for the caller that is still running. When one Save recurses into another Save or into SaveCompetency for a child, the parent continues with the child's context. Entities it loaded through its own context are no longer tracked by the object it now calls, and its later writes go through a different unit of work. Across requests it is worse, because two web requests can swap each other's context mid-copy. The static readonly _em has the same problem over the lifetime of the process: one EvidenceManagerContext keeps every entity it has loaded and is used by every thread.

The cause is shared mutable static state. The smallest fix that keeps each method body unchanged is to make those three names locals. Declaring var ContextStatic, var LoggerStatic and var DbStatic at the top of each entry point shadows the static fields, so the rest of each method compiles against its own instances and a nested call opens its own without touching its caller's. I am choosing this over threading a context through parameters of the recursive calls or locking around the statics. Parameters would change every signature that callers use, and a lock would make copies run one at a time while still leaving nested calls sharing state. For _em, I am replacing the field with a static property that returns a new EvidenceManagerContext each time it is read, so no call or request shares one.

The property needs care. Every read of _em produces a separate context, so a method that loads through _em and later saves through _em would be saving on a context that tracks nothing. I still need to check each use in this class. Any place that reads and then writes through it should probably hold one instance in a local for that unit of work. These contexts are also not disposed, which matches how the per-call contexts are already opened, but it is worth keeping in mind.

The constructor still sets both the instance fields and the static ones. With the locals in place, the static entry points no longer read the static fields, so the constructor only affects instance code. I am updating the comments on the class, on _em and on the constructor to say that each entry point opens its own context, logger and dao.

The same pattern exists elsewhere and changes together with this. The domain CompetencyContent exposes _em and _db as static readonly fields and should get per-use properties. CopyCompetencyController and CopyController hold static contexts that should become instance fields, so each controller instance, and so each request, gets its own. The Save action on CopyCompetencyController also gains an antiforgery-token requirement, which means the tests have to post with the picker page's token.

Tests should check that saving a subtree produces exactly the expected rows: copying Structures yields four competencies in the new framework. After that, validation should reflect the new top-level category, and resetting the picker should clear it. A save posted without the picker's token must leave the count at one. The copied node should also appear on the picker page afterwards, which shows that the nested child saves completed against their own contexts.